The two routines that write V-Ray settings to disk, one saving to a user-chosen file and one to VRaySettings.preset in the preset folder, copy the settings string into a throwaway local before encoding it. This is pure clutter. Tidy it up without changing what gets written.

Both save paths build a FileStream, then declare _Setting as an empty string, immediately overwrite it with settings, and pass _Setting to UTF8.GetBytes. The empty initial value is dead, and the copy adds nothing, because strings are immutable and _Setting is never touched again. The output bytes are exactly UTF8.GetBytes(settings) either way. I'll encode settings directly in both places and drop the local. Behaviour stays identical, including a null settings argument: passing null to GetBytes through the alias or directly fails the same way.

I'm deliberately not also converting the FileStream handling to using blocks or File.WriteAllBytes in this change. That would change cleanup if Write throws, and it deserves its own review. No other code depends on _Setting, since it is local. A test only needs to confirm the written file's bytes equal the UTF-8 encoding of the input string, including non-ASCII characters.